Cloud saves are scoped to a profile by name, but a profile whose name begins with another profile's name (for example "Player" and "Player2") gets its saves mixed up. Fetching saves for one profile can pull in the other's files, and clearing the cloud saves for one can delete the other's. A save that is listed but gone by the time it is fetched should be skipped quietly instead of failing. Download and splash-picture checks should also release the streams and web requests they open. Each profile's cloud data should be isolated and left intact by the others.

Both list requests in the S3 controller, the one that downloads saves and the one that walks the bucket (probably for DeleteAmazonSaves), build their prefix as "FacebookSaves/" + whichGame + "/" + profileName with no trailing separator. S3 prefix matching is a plain string match, so "…/Player" also matches "…/Player2/…". The download then writes another profile's files locally, and the delete pass removes them from the cloud. Ending both prefixes with "/" limits the match to the profile's own folder. Escaping the name or filtering keys afterwards would work too, but the key layout already uses "/" as the folder separator, so the slash is the smallest fix and matches how the object keys are built for GetObjectAsync.

The second problem is a race. A key can appear in the listing and be deleted before GetObjectAsync runs. The callback reads responseObj.Response.ResponseStream without looking at responseObj.Exception, and in that case the response is probably empty or null. I will check the exception first so the short-circuit keeps the stream from being touched. In the delete path's error branch, response.Response.ToString() throws when Response is null, right after the exception message has been logged. Passing the object straight to Debug.Log avoids that.

There are also resource leaks. The downloaded ResponseStream is copied into a File.Create stream but never closed, so I will wrap it in a using alongside the file stream. The splash-picture existence check opens a GetObject response only to test for it and never disposes the stream, so I will dispose it once pictureExists is set. Afterwards a WWW is created even when there is no picture and is never disposed. I will create it only when pictureExists is true and dispose it after LoadImageIntoTexture. The callback still gets a null texture when there is no picture.

A test should put a save under a sibling profile whose name extends the current one. After listing and deleting, that file should still exist and should not show up locally. It should also list a save, delete it from the bucket before the fetch completes, and check that nothing containing "Exception" gets logged. The existing assertions on purchasedFullGame handling and the splash image should keep passing.